The save methods for colonias and the other catalogs decide between insert and update by comparing Globales.Accion to a bare 2, and several gate the online copy on bare parameter numbers. These magic numbers hide intent and are easy to get wrong. Use named values instead, with no change in behaviour.

Today GuardarColonia picks operation "5" when Globales.Accion == 2 and "6" otherwise. Its doc comment also describes the insert case as Accion == 2. The same literal 2 meaning "new record" is repeated in the clientes, productos, municipios, sucursales, proveedores, empleados, marcas and lineas save methods. Several of those also call estatusParametro with bare numbers (6, 8, 9, 10, 11, 12). The colonia comment already names AFECTAR_INTERNET_COLONIAS for parameter 4. So named forms exist in the team's vocabulary, but the code doesn't use them.

I'll compare against Globales.Nuevo everywhere, and cast the Globales.Parametros enum members where parameter numbers are passed. That is better than a local constant in each class, because every class reads the same global Accion. The important thing is that Nuevo and each enum member hold the exact values they replace; otherwise inserts would silently become updates or online copies would stop. The operation codes sent to the procedures ("5"/"6" here) stay as they are. Any forms that set Accion to 2 should probably switch to Nuevo too, and that still needs a look. A test should show that Accion = Nuevo still produces operation "5" for colonias.